Booting straight into the body-edit scenes (BodyMake, BodyMakeTag) or the opponent-select scenes (BossSelect, BossSelectTag) does not give their scripts what a real play-through would. TabBodyEdit looks up by name a unit sort object, a uGUI canvas holding the units and the left and right arrows, and a uGUI camera, and the host builds none of these. The opponent select shows whatever stage number happens to be set, because the map scenes that normally set it are never visited. These scenes should open with the objects and state they expect, so they can be driven and tested on their own.

Today the host builds one "LevelScript" object from a scene's script list and stops there. Anything else the scene holds, which its scripts find by name, is missing. The body-edit tab looks up "UnitSortObject", a "Canvas" with a "Unit" parent and "LeftArrow"/"RightArrow" under it, and a "uGUICamera". The boot helper loads PreTitle, steps until the scene is Title, and returns false if it never gets there. Otherwise it loads the requested scene directly. Whatever the scene a player comes from would have set beforehand is therefore never set. For BossSelect that is `UserData.NowStageNumber`, which the map scenes copy from `StageNumber`, or from `TagStageNumber` for the tag path.

I could add these objects to each scene's script list. But they are mostly bare RectTransforms and a camera, not scripts, so that list is the wrong place for them. I'll add two tables keyed by scene name instead. One holds extra object builders, run right after the level script is built. The other holds entry actions, run after Title is reached and before `LoadScene`. BodyMake and BodyMakeTag share one builder. It creates the sort object through the same `Build` path so `UnitSort` is filled and woken like any script. It then creates exactly `TabBodyEdit.eUnit.MAX` children named "Unit0" upward, so the count follows the enum, and adds the arrows and a camera. Scenes not in either table behave exactly as before, because both lookups use `TryGetValue`.

Elsewhere, a test patched "Waiting" into the script lists for PreTitleLogIn, PreTitleCommunicationData, Training and Skill before booting. That workaround goes away. I still need to check that the scene table itself now lists Waiting for those scenes, or that path will break. The test's wrestler objects stay, since the prefabs still lack them. A test should pin down three things. Booting into BossSelect and BossSelectTag shows the matching stage number. Booting into BodyMake finds a canvas with one Unit child per `eUnit` value, plus both arrows and the camera. The login-to-title path passes without patching the scene table.